On 64-bit builds, TDynInfConstruct copies the DLL name to offset 12. That spot overlaps the 8-byte owner pointer stored at offset 8, so either the pointer or the name gets corrupted. Both must come back intact on any pointer width, and a test should guard this.

Today TDynInfConstruct writes the name with strcpy to bytes + 12, or sets bytes[12] to zero when the name is null. It then writes the owner pointer at bytes + 8. The offset 12 only works when pointers are 4 bytes. With 8-byte pointers, the pointer write overwrites the first four characters of the name. The same 4-byte assumption appears in FacNodeConstruct, which writes the facet at node + 4, in the 8-byte @new for facet nodes, and in the 128-byte atexit blocks sized for 32 four-byte pointers. I want to fix all of these together by deriving each size from sizeof of the pointer type rather than picking new literals. Shifting the name to offset 16 would simply hard-code the 64-bit layout instead.

Moving the name 4 bytes later also shrinks the room left for it. I probably need to grow TDynInf from 272 to 280 bytes, since strcpy does no length check. The test should build a TDynInf on the stack with the owner pointer set to the struct itself and a name of "wlan.dll". It should then read the name back from 8 + sizeof(TLSOwner*) and the pointer back from offset 8, so any overlap fails.